The test methods in the account tests, and in the sibling test classes, begin with numeric tags such as J1_, J3_, J22_ and J23_. These tags carry no meaning for someone reading a test runner report. Several tests also share a tag, like the two J3_ tests. I want each test to be named only for the behaviour it checks, so the names stay readable and no longer depend on a numbering scheme that means nothing outside its original context.

Today every [Fact] in AccountTests has a prefix like J1_, J3_, J22_, J23_ or J24_ before a descriptive name such as StartUpReadsTheSavesSetsUpPlayGamesAndLoadsTheCloudSave. The descriptive part already says what each test covers. The prefix only adds an opaque ordering key. The keys are not even unique: FirstRunShowsTheOptInAndSignInGoesOnToScene1 and LaterRunsFadeOutToScene1AndNoSavesTheChoice both carry J3_. The same pattern appears in SaveTests, PrizeTests, CustomizeTests, MenuTests and RoundTests, so I'm cleaning them all up together rather than leaving the suite half-converted.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could renumber the tags or turn them into traits, but either would keep a scheme that readers can't interpret. The behaviour-based names are already distinct, so removing the prefix is enough. Before settling this I need to check that no two names collide once the prefix is gone, whether within AccountTests or in a sibling class that runs alongside it. Methods only need to be unique within their class, but clear, distinct names help when reading reports. I'll also check whether anything filters tests by the J prefix, such as a run script or CI filter. If something does, it probably has to change too.

This is a rename only. The bodies, attributes and the [Theory] InlineData cases stay exactly as they are, so no new test is needed. The check is that the suite still compiles and the same set of tests is discovered and passes under the new names.